Strings that pass through the list serialization in Vigil.PInvoke.Common lose any character outside ASCII. Those characters come back as '?' after a round trip, so paths or names with accented or other non-English characters get corrupted. Strings should round-trip exactly, whatever characters they contain.

Today the serializer writes a string as a 4-byte length prefix, taken from the string's character count, followed by the ASCII-encoded bytes. The deserializer reads that length and decodes that many bytes with ASCII. The length-to-bytes agreement holds only because ASCII gives one byte per character. Any character above 127 is replaced on encode, so the data is lost before it is ever written. Switching only the encoder to UTF-8 would break the framing, because multi-byte characters would make the byte count larger than `Length`. The reader would then slice at the wrong offsets for every item after it.

So I encode to a byte array first, write that array's length as the prefix, then write the array. The reader decodes with UTF-8. The null branch, which writes a zero length, is left alone. An empty string also writes a zero length. Data written by the old code stays readable, because ASCII bytes are valid UTF-8. A test should round-trip a list mixing ASCII, accented and non-Latin strings, including surrogate pairs. It should also check that items after a multi-byte string still deserialize correctly.